Two kinds of regression coverage are missing. Closing a child page while its background work is still running is not tested: an exception thrown on the worker thread after the form is gone would crash the application unnoticed. The task list is also never checked to survive a round trip through binary serialization, even though task data gets copied and saved. I want the tests to catch both problems so that a future change cannot quietly bring them back.

The test helpers already include Until, which pumps Application.DoEvents and sleeps 20 ms until a condition holds. Nothing drives a page through a close while its worker is alive. I want a shared helper, CloseWhileRunning, that takes an AbstractMDIChildFrm and a finished predicate. It clears frmClosedConfirm so no confirmation blocks the close, then calls Close and pumps messages until the worker ends. After one more DoEvents it asserts that the form is disposed. Exceptions on other threads never reach the test thread, so the helper hooks AppDomain.CurrentDomain.UnhandledException for the duration, collects the exception objects, and asserts the list is empty. The handler must be detached in a finally block so later tests are not affected. Passing the predicate in lets each caller decide what "finished" means, such as the thread field the SQL pages use.

The task test already confirms the single row's Title and Description. I'll extend it to serialize tasks.DataSet with BinaryFormatter into a MemoryStream, rewind, deserialize as TasksBusinessEntity and read the first row's Title through TableTasksDataEntity. That pins down that the typed entity and its typed rows survive deserialization, not just the raw DataSet.

Other test files use the new helper and a similar round trip for the column entity. Whatever makes the production entities serializable and the closing path tolerant probably lives elsewhere and still needs a look.